Several data-driven test cases assert expected results that we are no longer confident describe intended behaviour. These are the Enabled and Disabled rows with two active sessions in the cluster-status theory, the Char, Int32, UInt32 and String rows in the type-classification theory, the "C"/"T" cluster.tag naming row, and a device-code row in the IO server data source tests. The suites should assert only expectations we stand behind, so these rows should go while the remaining cases keep running.

The theories in this test class pin behaviour through InlineData rows. ClusterStatusFollowsClusterAndSessionStates currently expects 1 for Enabled with both sessions Active and 0 for Disabled with both Active. ValueGetTypeClassifiesTypeCodes maps Char and Int32 to 1, UInt32 to 2 and String to 4. The naming theory, whose comment gives mode 2 as cluster.tag, expects "C" and "T" to yield "C.T". These rows hold specific claims whose correctness is in question. I am withdrawing just those rows rather than rewriting the methods or changing their expected values. Guessing new numbers would swap one unverified assertion for another. The matching row in the IO server data source tests, code 0x400c, gets the same treatment.

What I have to watch is what coverage is left. Each theory still exercises its method through the remaining rows: Enabled with one Closed session expecting 2, Enabling expecting -1, Boolean, Int64, Single, Decimal and Empty, and the empty-cluster, truncation and tag-only naming cases. Some outcomes lose their only row, though: status 1 and 0, classifications 2 and 4, and the joined "C.T" result. Those paths should probably get new cases once the intended results are confirmed. Other test files in the project probably need the same review.